The pass-through usage enum carries a duplicate "Unknown" name that is just an alias for None, and it is being retired. The VBOX setup UI's summary converter still relies on that alias. It must keep treating an unset logging or pass-through usage as not in use.

The converter reads values[1] as the send-over-serial flag. It reads values[2] and values[3] with as-casts to AdvancedLoggingUsage? and CanPassThroughUsage?, falls back to Unknown, and counts a usage as in use when it differs from Unknown. For CanPassThroughUsage, Unknown is declared as Unknown = None, so it is only a second name for the same value. Once that member is dropped, this code stops compiling, even though its behaviour was always "anything but None".

I will make both the fallback and the comparison use None directly, and update the comment to match. I am also switching AdvancedLoggingUsage to None so the two checks read the same way. Whether its Unknown is the same kind of alias, and whether other code still refers to either Unknown, still needs a search. Keeping the alias would leave two names on one flag value, which is the confusion being removed.

Behaviour should not change. A null or wrongly typed binding value still falls back to None and reads as not in use. Any set slot bit reads as in use. A test should cover null, None and a single slot for each usage, and check that the item order for serial, log condition and pass-through stays the same.